Remote port forwarding and server-opened channels do not work properly. If I ask the server to forward a remote port with port 0, I get back 1 instead of the port the server actually picked, so I cannot tell anyone where to connect. When the server opens a "forwarded-tcpip" channel, the channel-specific data arrives garbled, so the connected address and originator are wrong. After I accept such a channel from the open-request event, I have no way to get the channel object to read from or write to. All three need fixing so that remote forwarding is usable end to end.

Today `RequestRemoteForwardingAsync` sends "tcpip-forward" through `SendGlobalRequestAsync`, which only gives back a bool. When `bindPort` is 0 the method returns a hard-coded 1 as a placeholder, and the comment says so. The pending global-request `TaskCompletionSource<uint>` is completed in the success handler with a constant 1, so the body of SSH_MSG_REQUEST_SUCCESS is never read. RFC 4254 §7.1 says that when the client asks for port 0, the server puts the port it chose as a uint32 in that success reply. The information is on the wire and we drop it.

I don't want to change the public `SendGlobalRequestAsync` contract, because other callers rely on a bool. So I'll move the body into a private method that returns the raw uint: 0 for failure, otherwise the value the success handler produced. `SendGlobalRequestAsync` then just compares that result with 0. The no-reply path returns 1 in place of true. The success handler reads a leading uint32 when at least 4 bytes remain and falls back to 1 otherwise. I clamp with `Math.Max(1u, …)` because 0 is the failure sentinel: a success reply whose first word happens to be 0 must not count as failure. `RequestRemoteForwardingAsync` returns 0 on failure, the reply value when it asked for port 0, and its own `bindPort` otherwise. That last case matters because the server sends no port when a specific one was requested. Other global requests whose success replies carry data would now produce a different uint internally. Through the public API they still collapse to true, so nothing visible changes for them. The TCS swap stays as it is: the old TCS is exchanged for a fresh one before the result is set.

The channel-open parsing has a separate bug. After sender channel, window size and max packet size, the code reads the rest as a length-prefixed string whenever anything remains. RFC 4254 puts the type-specific fields straight in the payload. For "forwarded-tcpip" those are string address, uint32 port, string originator address and uint32 originator port. Reading a string here takes the first field's length prefix and returns only the connected address, and the port and originator fields never reach `HandleChannelOpenAsync`. The fix is to pass all remaining bytes through unchanged. I need to confirm the reader exposes a remaining-bytes accessor, and add one if it doesn't. I also need to check that any consumer of `ExtraData` (the forwarded-tcpip handling, probably) parses the raw field layout rather than expecting a pre-stripped string.

The third problem is that accepting an open request gives the handler nothing to work with. `ChannelOpenRequestEventArgs` now holds a `TaskCompletionSource<ISshChannel>` created with RunContinuationsAsynchronously. So after the open-confirmation packet goes out in the accept branch, I complete it through `SetAcceptedChannel(channel)`. I set it only after the confirmation is sent, so a handler that awaits the channel cannot write before the server knows the channel is open. The reject branch leaves it alone. What a waiting handler then sees, a task that never completes or some explicit failure, depends on how the event args expose that task, and I still need to check that.

Tests should cover the following. Requesting forwarding with port 0 returns the port from a mocked success reply. Requesting a nonzero port returns that port even when the reply is empty. A failure reply returns 0. `SendGlobalRequestAsync` still returns true for an empty success reply and for a reply that starts with 0. An incoming "forwarded-tcpip" open delivers extra data byte-for-byte, so address, port, originator and originator port all parse. After an accept, the accepted channel becomes available from the event args and is the same channel the manager tracks.